On this entity, assigning one of the related objects (Account, Activity, Bank, Box, Branch, Company, CostCenter, Currency, FirstAnalysis, PaymentType, Project, SecondAnalysis) through its property copies the matching ids, but the object itself is not kept. Reading the property straight back does not give the instance that was just assigned. Callers who build an entity in memory and then read its related objects, for display, validation or further id lookups, lose what they set. After assigning a non-null related object, reading that property should return the same instance, with the ids still synced as they are today. Sibling entities with the same setters need the same behaviour.

Each related-object setter on this entity does the same thing when the value is not null. It copies the object's key into the matching id property, such as OppositeAccountId, BankId, BoxId or OppositeCostCenterId, and usually copies CompanyId as well. Currency and PaymentType are the exceptions: they copy only CurrencyId or PaymentTypeId. None of the setters stores the object in `_entityData`. Whatever the getter reads from there is therefore a stale or empty cache, not the value the caller passed in.

The fix is to write the object into the matching `_entityData` field inside the same non-null branch, after the id copies. The order matters. In a sibling entity, a comment says the AccountId setter clears the cached Account when the id changes, and that changing CompanyId clears the cached Company. The id setters here probably behave the same way, which I still need to confirm. If I stored the object first, the id assignment that follows could wipe it out. I don't want to stop the id setters from invalidating, because that is correct when someone changes an id directly. Storing last is the smallest change that keeps both paths right.

Edge cases. A null assignment keeps doing exactly what it does now, because the new store sits inside the existing `value != null` branch. The Company setter sets CompanyId and then stores Company, so it ends consistent. Cross-effects still need a look. Assigning Branch from another company after Account changes CompanyId, and if that path clears other cached objects, the earlier Account may be dropped. That is existing behaviour and I am not changing it here. Other entities with the same setter pattern need the identical change: the transaction, allowance and entry-line classes, including their FA_FixedAsset and Entry properties.

A test should assign each related object whose id differs from the current one and then assert two things: the getter returns the same reference, and the synced ids (and CompanyId where it applies) equal the object's. A further case should assign Company and then read it back, to confirm that the CompanyId setter's invalidation no longer loses it.